The logger in the FxServerAdapter reply handlers is referenced through an unclear field name, `u3F9oOD1Qo`, so readers cannot tell what it is. It should be reached under a readable, conventional name so the error paths are easier to follow and maintain.

In this file, three error paths go through `u3F9oOD1Qo.Log` with `LogLevel.Error`. The first fires when a record's `Login` is not recognized, before the loop moves to the next record. The second is the per-record catch that formats `FailedToAcceptPost` with `DecryptedBody`. The third is the outer catch, which is mostly hit when the account count is not an integer. The calls work, but the field name says nothing about what it holds. The same name turns up in many sibling reply classes in FxServerAdapter. So the fix is a rename across the namespace to `_logger`, not a local alias in each file. A local alias would leave the unclear name in place wherever the field is declared.

The rename must not change behaviour. The log level, exception argument and message of each call stay exactly the same, and so do the `continue` and the catch structure. The field's declaration, probably in a shared base class, needs the rename too, along with every other class that uses it. A build catches any reference that was missed. Beyond that, a test only needs to confirm that an unrecognized login and a malformed count still log an error and leave the rest of the batch processing unchanged.